The computed total `abe` leaves out one component, `abm`, in both branches of the `checkBox1.Checked` choice. Because of this the displayed or stored total is wrong whenever that amount is nonzero. The total should include it, whichever way the checkbox is set.

At present `abe` is built from `dd1b4TotalGross` in one of two ways. When `checkBox1` is checked, `abg` is subtracted and `abj` and `abl` are added. When it is unchecked, `abf` is subtracted and `abl` is added. Either result is converted to decimal and rounded with `FrmMain.piDecimal` and `FrmMain.pMRound`. Neither branch adds `abm`, so whatever charge or adjustment that variable holds never reaches the total. The names are unclear, so I only know it is an additive term that belongs in both cases.

The smallest fix is to add `abm` inside the rounded sum in each branch. Adding it after rounding could introduce extra decimal places. Adding it to just one branch would make the two modes disagree. I still need to check where `abm` is assigned, so I can confirm it is set before this point and carries the right sign. A test should show that with `abm` nonzero, `abe` increases by exactly that amount, after rounding, for both states of the checkbox. With `abm` at zero, the result should be unchanged.